Buying a building from the shop does not put it on the player's village. After a sync, nothing ties the world view to the profile's World, so a purchase goes nowhere. Purchased buildings should land on the village the world view shows, and after a sync the world view should show the player's world.

Today Session.Sync builds the profile from the server's answer and assigns Profile, but no WorldView is given profile.World. A shop purchase probably places its building through the WorldView, and with no world set there, the bought building never reaches profile.World.Buildings. So in Sync, right after Profile is assigned, I take WorldView.Current if one exists, or else create a "World" GameObject carrying a WorldView, and set its World to profile.World. Reusing Current avoids stacking a second view on every sync. I also update the Sync doc comment to say the village is shown by the WorldView.

For tests, StartTests should assert that WorldView.Current.World is the same object as profile.World after a sync. In the shop UI test, I set up a WorldView on profile.World, click the single barracks item's portrait button, and assert that profile.World.Buildings then holds exactly one building, with template id "barracks-1". Whether the purchase path reads WorldView.Current still needs a look.